The kiosk's main view has several reliability problems. After the settings dialog closes, reloading settings with the same webcam still running skips everything after the camera code, so the connection string and school code are never refreshed. Turning capture off and back on for the same camera leaves it stopped. A pending timer from an older status message can clear a newer one or fail on a disposed token. Readers connecting in parallel can corrupt the shared reader list. The settings dialog is also never disposed. All of these should behave correctly.

The settings reload method has two jobs: manage the webcam and apply the rest of the settings. Today, if a videoSource exists and its Source matches CaptureParentWebCamId, the method returns, and everything below it is skipped, including the assignments to AppSettingLocal.ConnectionString and SchoolCode. So a user who changes the connection string but keeps the same camera sees no effect. In the capture-off branch, the camera is stopped and its NewFrame handler removed, but the reference is kept. Turning capture on again then hits the "same camera" check and returns, and the camera stays stopped. I want the same-camera case to skip only the camera start and fall through to the settings. A goto to a label placed just before the settings assignments does that with the fewest changes, since pulling the settings part into its own method would reshape the flow more. In the off branch, I also set videoSource to null so the next enable opens the device again. The comments there need rewording to match.

The message-clear task reads _messageCancellationTokenSource inside Task.Run. By the time the lambda runs, or after its delay, a newer message may have cancelled, disposed and replaced that field. The old task can then wait on the new token, check the new token and clear the new message early. It can also touch a disposed source. Capturing the token in a local before Task.Run ties each clear to its own message, so only a later message that cancels it stops it. This differs from the card-read screen, which now renews its token but still reads the shared field inside Task.Run.

ConnectReader runs on several pool tasks at once, and _readerServices.Add is unsynchronized, which can corrupt the List. Wrapping the add in a lock on the list itself is the smallest fix. Any other place that enumerates, clears or removes from _readerServices probably needs the same lock, and I still need to check those places, for example disconnect and shutdown. ShowSettingForm also creates a SettingForm, shows it modally and never disposes it. A using declaration releases its handles once the dialog returns, and ReLoadLocationSetting reads only global settings, not the form.

Tests should cover these cases. A reload with the same camera and a changed connection string should update AppSettingLocal. Capture off then on with the same camera should leave a running source. Two messages within 5000 ms should not let the first timer clear the second. Concurrent ConnectReader calls should end with every service in the list.